Calls into the dialog manager are written as DialogManagerComponentAccess.DialogManager.ShowSelectionDialog(...) in the port connector wizard's configuration view model. Other components are moving to the shorter, unqualified form. This file should follow the same convention so the codebase reads consistently, with no change in behaviour.

PortConnectorWizardConfigurationViewModel opens a multi-element selection dialog for port interfaces. It does this through the fully qualified DialogManagerComponentAccess.DialogManager. The wider clean-up across SystemConfigurator and the other components imports DialogManagerComponentAccess with `using static` and then calls DialogManager directly. I'll do the same here: add a `using static torneTec.SystemDesk.Components.DialogManagerComponentAccess;` inside the namespace, next to where the class is declared, and shorten the call. Another way would be a type alias like `using DialogManager = ...DialogManagerComponentAccess.DialogManager`, which one file already uses. That file is being moved to the static import too, so I'll stick with the static import.

There is one risk. This class, or its base PortConnectorWizardBaseViewModel, might have a member named DialogManager. If so, that member would take precedence over the static import, and the call would quietly bind to it. That still needs a look. Behaviour should otherwise be identical. A build plus a smoke check that the selection dialog still opens with the preselected interfaces and returns the chosen IPortInterface items is enough.